Several pages and the storage layer use cryptic one- or two-letter local variable names, and a few names are plainly misspelled. The check location is held in `pl`, the rework text in `wichat`, the expected direct-reject count in `f`, the running totals in `c1`/`c2`/`c3`, the header text in `ht`, and XML nodes in `x`/`xn`/`xn1`. Anyone reading or reviewing the sum checks or the status text has to work out what each one means. I want these locals renamed to descriptive names, following normal C# camelCase for locals, with no change at all to what users see or to how the app behaves.

On this page, OnAppearing builds the context line from the job number, the date, the shift and the check location. The trimmed location, or "Nicht angegeben" if it is blank, goes into a local called `pl`. Further on, when CountReworked is non-zero, a string called `wichat` collects "OK", "NOK" or "OK/NOK" for the status label. The summing block sets `f` to CountFailed minus CountReworkedNOK. It shows `f` in LabelSumFailed and compares Failed against it to choose yellow, red or green. The comments already explain what each value is, which makes the bare names stand out even more. This is a readability problem, not a behaviour problem.

I'm choosing names that say what the value is: `checkLocation`, `reworkText` and `expectedFailed`. The name `expectedFailed` matters most because it shows up in three places: the label text and both comparisons. I considered leaving `f` and relying on the comment above it. The same idea appears in the sibling page's UpdateSum as `cf`, though, and giving both one name lets a reader see the parallel. While renaming, I'm dropping the redundant parentheses around the subtraction and around `(f)` in the comparisons. They do nothing, so this does not change the result. I'm also leaving `s` for the staff string and the field-like names `ReworkedNOK`, `ReworkedOK` and `Failed` as they are. They are either readable enough or used further down in ways I would have to check before touching them.

The other files get the same treatment. In the error-detail page, the local `ErrorDetailCollection` has the same name as its own type, which is confusing. It becomes `errorDetailCollection`. Its `c1`/`c2`/`c3`/`cf` become `reworkedNOK`, `reworkedOK`, `failed` and `expectedFailed`. Those names are safe there because they are locals with lowercase first letters, so they do not collide with this page's capitalised totals. The check-instruction handler's `ht` becomes `info`. The masterdata download uses `x`, `xn` and `xn1`, and its local `_masterdata` looks like a field because of the underscore. These become `doc`, `child`, `node` and `masterdata`.

The edge cases all concern not changing anything by accident. A location made only of spaces must still show "Nicht angegeben". The slash must still appear only when both OK and NOK counts are positive, and the text must stay empty when neither is. The colour thresholds must stay strict less-than and greater-than against the same subtraction. The 400-character cut with "..." on the header must stay the same. The StoreObjectSingle call must stay un-awaited. I have to make sure each rename reaches every use inside its own scope and that no new name hides a field or property with the same name. I'll probably check the rest of each method for that.

A test should pin down the visible strings. Given 10 failed and 3 reworked NOK, LabelSumFailed should read "… von 7" with the right colour for totals below, equal to and above the target. The status text should be "OK/NOK" when both rework counts are positive, and the context line should show the fallback for a blank location. Masterdata parsing should produce the same stored object as before.